In the garage screen, the money text sometimes stays stuck in a temporary highlight colour. This happens when the flash is triggered twice within a second. The text should always go back to its normal colour after each flash, however often the flash fires.

Right now `ChangeColor` in `GarageGUIController` reads `moneyTxt.color` into a local. It then sets the flash colour, waits one second, and restores that local. If a second coroutine starts while the first is still waiting, the second reads the flash colour as its "original." The first restores the real colour, then the second puts the flash colour back, and it stays there. `GUIController2` has the same `ChangeColor` pattern, so I'm fixing both the same way.

I'll capture the normal colour once in `Awake` into a `moneyColor` field and always restore that. Stopping the previous coroutine before starting a new one would also work. That needs tracking a handle at every call site, which I haven't checked, so a fixed baseline is simpler. The catch is that if anything sets the money colour on purpose after `Awake`, the flash will now overwrite it. That probably needs a quick look. A test should start two overlapping flashes and assert that the colour ends at the original.